The test for double-clicking a result row starts the shell, then closes that form and opens a second one just to pick up the log files and viewer scripts it creates. That first launch does nothing useful and makes the test slower and harder to follow. The test should set up the folder and files first and open the shell once.

Right now DoubleClickOpensTheLogInResultViewOrNotepad calls Start with the config. That probably writes the config folder and launches the form. The test then writes small.log, large.log and the fake ResultView.exe and notepad.exe scripts, makes them executable, prepends the current directory to PATH, closes the form and calls Open again. The only reason for the restart is that the files and PATH have to be in place before the form the test drives. The first form is wasted work, and it leaves a window that the reader has to reason about.

Folder already exists as the helper that prepares a config without launching anything. So I call Folder with the same config, create the files and PATH entry, and then open the form a single time. This is simpler than changing Start. The rest of the test, which selects rows 1 and 2 and checks which viewer got the arguments, stays as it is. It still has to confirm that the small log goes to ResultView and the large one, over the 1 KB maxResultsViewKB limit, goes to notepad.